Sound playback across the UI is driven by bare numeric IDs such as 10101, 20104 and 23016, scattered through MainWindow and many other windows and managers. Nobody can tell from a call what it plays, the same "not enough currency" sound is repeated as a raw number in several places, and a mistyped ID fails silently. I want every sound call to refer to a readable, shared name for its sound. Each call must still play exactly the sound it plays today, so players hear no difference.

In MainWindow, the opening code stops the BGM and then calls Main.AudioManager.Play(10101, false). The ambient scenes pass their own literals: 20104 when the woman walks, 20103 for the bus, and 20101 and 20102 for the bird's Play1 and Play2 animations. Other classes do the same. 23016 shows up in RoleMgr, UserMgr, ChangeNameWindow, SelectStoryWindow and SelectRoleWindow, and the guide window uses hex literals 0x59F6 and 0x59F7 for both Play and Stop. The numbers carry no meaning at the call site, and nothing checks them.

I'll add one central SoundID holder and replace each literal with a named member: MainBGM, DogSound, CarSound, BirdFlyIn, BirdFlyOut, LackOfSth and so on. Because ClickButtnSound is assigned these values as well as being passed to Play and Stop, I'll probably make them int constants rather than an enum, so no casts or signature changes are needed. Every value has to equal the literal it replaces, including the hex ones, which are 23030 and 23031. 23012 is used both by the login panel drop and by the mission panel showing. I'll give it two names that share the value, so that the two can later diverge without touching the callers.

There is no behaviour change, so what needs pinning down is the value mapping. A check could compare each named constant against the original number. A search for leftover numeric arguments to Main.AudioManager.Play and Stop, and to ClickButtnSound, should also come back empty. The files not covered here still need that same sweep.